In the sales-and-accounts objects, the property setters that turn text into numbers always answer with the generic "debe ser numérico" message when anything goes wrong. When a value is numeric but fails one of the setter's own checks, that specific message is probably being replaced by the generic one, so users see a misleading error. The goal is for real parse failures to keep saying the field must be numeric, while the setter's own validation messages reach the caller unchanged. This applies to every class in the project with this pattern, not only the credit note.

Each numeric setter in this class (COD_NOTA, NUMERO_NOTA, NETO, IVA, OTROS_IMPUESTOS, OTROS_IMPUESTOS_RECUPERABLES, TOTAL) wraps its conversion in a try with a bare catch. That catch throws a new S_Excepcion("E", "... debe ser numérico"). A bare catch also catches any S_Excepcion raised inside the same try, probably by range or sign checks on the parsed value. So a business-rule violation comes out as "must be numeric", and the real reason is lost.

I want the catch to skip S_Excepcion and handle everything else as before, and an exception filter, catch (Exception ex) when (!(ex is S_Excepcion)), does that. I could narrow the catch to FormatException and OverflowException instead. But that changes which non-parse failures get the friendly message, and I can't confirm every exception the conversion might throw, so I'd rather leave that behaviour alone. Putting an explicit catch (S_Excepcion) { throw; } ahead of the general catch would work too, but it is noisier across this many setters. The filter also lets the domain exception go up without being caught and rethrown. The messages for genuine parse failures stay exactly as they are.

The same pattern appears in the contact, client, product (product, format, insumo), quote and invoice classes, so I'm changing all of them the same way to keep behaviour consistent. Tests should check two cases for at least one field per class. A non-numeric string should still give the "debe ser numérico" message. A value that parses but breaks one of the setter's own rules, if such a rule exists in the try, should give that rule's own S_Excepcion message.